In the new-team recommend panel, the test only checks that clicking the Guild switch button queries the role list. It never checks which tab looks selected afterwards. The test should confirm that only the Guild toggle is lit and Friends is no longer highlighted, so a stale or double highlight gets caught.

Today the test clicks NewTeamRecommendPanel/SwitchButton/Guild and waits for U2GS_QueryRoleList, which proves a request went out. It says nothing about what the player sees. If both Guild and Friend toggles stayed on, or Friend stayed lit while the guild list loads, the test would still pass. The visible state is the UIToggle value on each switch button, so that is what I want the test to read. Judging by the look of the panel, Friend is probably the page shown before the click.

I'll assert both sides right after the role-list query: Guild's toggle value is true and Friend's is false. Checking only Guild could miss a toggle group that fails to clear the other button. Passing DescribeScreens as the failure message helps when the value is wrong. I'll add nothing else. The existing close and reset steps after the assertions stay as they are.